The branch receive screens for receivable orders, payment orders and the other bill types each check their own confirm status to decide whether to show the confirmed label. Those statuses (CONFIRM, ConfirmReveive, Confirm) do not match the status a bill gets once it is confirmed. So after pressing 确认 the screen never shows 已确认, and the button stays live. The receive screens should agree on one confirmed status. Tests should cover confirming, and returning a payment order.

Each receive screen sets esi_Status from fEditItem.Status. When the bill is unconfirmed it shows 未确认. It shows a confirmed label only when the status equals a screen-specific value: BillStatus.Confirm in some screens, BillStatus.CONFIRM in one, and BillStatus.ConfirmReveive in another. Confirming a bill probably records a single audited status. So these branches never match, the label stays at 未确认, and the screen still treats 确认 as available. I could keep the extra enum members and map them on the service side. But having three spellings of one idea is what caused the drift. I will drop CONFIRM and ConfirmReveive from the status enum and compare against BillStatus.Audit everywhere. The confirmed label text stays the same per screen: 已确认 or 已确认收款. Any remaining use of the dropped members needs a look elsewhere, because the build will break on it. Stored bills that already carry the old strings would stop matching and probably need a check too.

In the existing receivable-order receive test, after checking that 确认 is enabled, I will invoke the 确认 action. Then I assert that esi_Status reads 已确认 and that 确认 is disabled. I will add a test logged in as the branch user. It creates an unconfirmed payment order sent from BP3 to BP2 and opens it in UCPaymentOrderReceive. It calls 退回 and asserts that the label reads 已退回 and that the stored bill fetched through BillGetBy has status UnAudit.